Several local variables across the game code have names that hide what they hold. In the online token-animation stop loop, `move` actually holds a player's token object. These names should say what they refer to, so readers aren't misled. Behaviour must stay exactly the same.

In GamePlayManager, the loop over `player.myTokens` (player 0's PlayerManager) stores each token GameObject in a local called `move`. It then takes its TokenHandler, turns off its BoxCollider2D and cancels the LeanTween on `token.tokenAnimChip`. The name `move` suggests an action or a move choice, not a token, which makes the loop harder to read. I'll rename it `tokenRef`, the same name I'm using in the matching StopMovableTokenAnimation loop in the offline manager, so the two code paths read alike.

The change is purely a rename inside one loop body. Every use of the old name needs updating, and there must be no other `move` in that scope to clash with. The control flow, the `currentTokenType` check and all component calls stay as they are. The other files get the same kind of rename. No new test is needed. Compiling, plus the existing play-through where token highlights stop after a pick, should show nothing has changed.